The generated Ebx value types are cluttered with redundant casts. Every `GetHashCode` casts the FNV prime `16777619` / `0x1000193` to `int` even though it is already an int literal, and at least one field initializer writes `(bool)false`. Please remove this noise across the value types so the code reads cleanly. Every hash result and every default value must stay exactly as it is today.

Across these Ebx classes, `GetHashCode` builds an FNV-style hash. It starts from `unchecked((int)2166136261)` or `(int)0x811c9dc5`, then repeatedly multiplies by the prime and XORs in each field's hash. The prime is written `(int)16777619` or `(int)0x1000193`, but both literals fit in `int`, so they are already typed `int`. The casts do nothing. The same is true of `(bool)false` on `_WasProcessing`.

The cast on the offset basis is different. 2166136261 exceeds `int.MaxValue`, so that cast is required, along with the surrounding `unchecked`. I keep both and drop only the cast on the prime. Because the operand types do not change, the arithmetic and overflow behaviour stay identical and every hash is bit-for-bit unchanged. That matters here because the comment in this file warns that stored hashes depend on the exact fold of the eight fields, in order. I keep that order and the parenthesisation exactly as they are.

Mixed forms also need handling. One file wraps the prime in double parentheses, and another uses `2166136261u`; in each I remove only the redundant prime cast. The `(uint)0` initializer on `_RemainingDecaySampleCount` looks similar but is not part of this pass, so I leave it. The remaining value types still need the same pass. A useful test pins a few known `GetHashCode` outputs for fixed field values and confirms they match before and after.